The journal entries page and the balance sheet page in the accounting area do not work once the accounting module is joined into the app. Their calls to the accounting API name the shared response envelope by a partial namespace, and in this project that name probably no longer resolves to the shared MELNOVO common domain type. The pages should build and use the shared envelope for every call: listing, viewing, editing, approving and deleting journal entries, and loading the balance sheet. Until they do, users cannot see or manage the books.

Each API call on the journal entries page passes Common.Domain.APIs.ResponseModel<T> as its type argument: the paged list, the detail fetch before edit, the detail fetch for view, approve and delete. The page sits in namespace MELNOVO.RetailManagement.UI.Shared.Pages.Accounting. C# resolves the leading identifier Common by searching outward through the enclosing namespaces, so a Common nested under Pages.Accounting, Pages, UI.Shared, UI or RetailManagement is found before MELNOVO.Common.

My guess is that one of those nearer Common namespaces now exists in the project. The partial name then binds to it, and the lookup of Domain.APIs.ResponseModel inside it fails, or finds the wrong type. The BalanceSheet component writes the same partial name and breaks the same way.

The fix I want is to write MELNOVO.Common.Domain.APIs.ResponseModel in full at each call site. A using alias at the top of each file would also work, but it hides the name, and every file that declares its own alias can drift from the others. The global:: prefix is stronger than I need, because nothing called MELNOVO should sit inside these namespaces. Writing the full name keeps each change local and plain to read, and it leaves the request logic alone.

Nothing else on the page should change. The success check still treats a response with IsSuccess true and null Data as a failure. Mapper.Map<UpdateJournalEntry> still runs on response.Data before the edit dialog opens. The AccountingMappingProfile now registers GetJournalEntry to UpdateJournalEntry, so that mapping has something to work from. Approve still posts a null body, and delete still expects ResponseModel<object>. Beyond these two pages, I need to search the other accounting pages and the rest of UI.Shared for any type reference that starts with "Common." and qualify each one in the same way. Otherwise the build will just stop at the next one.

A build that compiles is the first check. Behind it, the accounting tests that render Routes through the shell harness should cover the journal entries page: open it and see entries in the list, view one, approve a manual one and confirm the success message, and delete one. The profit and loss report test already covers report pages. A balance sheet check should confirm that figures appear for a chosen as-on date, and that a success response with no data leaves the previous report on screen.